The extensible-storage API misspells "Extensible" as "Extensibile" in its method names, such as GetOrCreateExtensibileStorageOnElement and CreateOrOverwriteExtensibileStorage. The typo spreads into every caller and into the tests. Please correct the spelling across the storage classes and all their callers, so the API reads correctly and is easy to search.

In this handler, the project storage manager and the assembly sequence storage are both read through GetOrCreateExtensibileStorageOnElement. The project record's SequenceCount is compared with the number of reused elements, and each filtered physical element's AssemblySequenceExStorage is checked for SchemaExists. The misspelling comes from the interface and implementing classes, such as AssemblyExStorage and probably the project storage and connection storage (CreateOrUpdateExtensibileStorage). A plain rename is the right fix. Keeping the old names as forwarding aliases would only preserve the typo, and nothing suggests outside consumers depend on them.

The names have to change on the interface, on every implementation, and at every call site in the same pass, or the build breaks. That includes the helpers that write first and last element ids and the count, and the tests. After the rename I still need to search for any remaining "Extensibile" occurrences. Behaviour should not change, so the existing tests, updated to the new names, should keep passing and confirm the sequence links and project record are untouched.